The tower tests need two things the test game helper cannot do today. It cannot press a build menu's bottom-row icons, because they carry no text and sit outside any window. It cannot put a known creep from the map's wave list at a chosen spot and keep it there. Without both, tower building, menu switching and per-element damage against armour on map 4 cannot be checked.

The helper already picks the nth blank clickable in the last window (ClickBlank), but the build menu's icons have empty text and a null Window, so that filter never reaches them. I will select clickables from GUI.LastPass with empty text and no window, sort them by Rect.x so index 0 is the leftmost, and take the nth. That ordering matches the Kinds array the tests use, from arrow through support. An index past the row should throw, which is fine in a test.

For creeps, waiting for a wave is slow and unpredictable. I will take the prefab from the ca_Spawner's ca_Spawns list whose ca_creep_params.creepname matches, and instantiate it at the given point. Then I set maxHP and curHP to a large default so it survives many hits, run one frame, and only then zero moveSpeed and rotationSpeed, probably because the creep's own start-up sets them. A test should pin down that every icon opens its tower on each map, that each build costs price_lv1, and that damage follows the element table minus armour.